In the sanitary browser's equipment list, an item's "Change" action button does nothing useful today. The only way to give an item an object is to drag one in from the basket. Clicking "Change" should do the same thing: it should take the first object selected in the basket and assign it to the item, just as a drop does. Users can then swap equipment without dragging.

This panel already assigns a dropped object through AssignSanitary. According to the nearby comment, the item's carcase shape number goes to both matching and registration, so worktops and plinths are checked against their carcase shape. The action button has no handler that reuses that path. I plan to add a handler that stores the clicked item in m_selectedItem, as the drop flow does. It then takes the first entry of BasketBrowserControl.GetSelectedItems() and casts it to SanitaryDatabaseObject. If both are non-null, it passes the item and the SanitaryObject to AssignSanitary.

Going through AssignSanitary, instead of setting the item directly, keeps validation and registration the same as for a drop. If the basket has nothing selected, or the selection is not a sanitary database object, the click leaves the item as it is. The other panels get matching handlers. Each handler still has to be wired to the list view's action-button event, and I need to check where that subscription lives. A test should show that "Change" gives the same result as a drop, and that an empty or non-sanitary basket selection leaves the item unchanged.